The code that decides whether to output the picture "as a file" (C mode) parses the picture height text box and checks it against 150 twice, once for the base-shop case and once for the remove-gap case. Have the height rule evaluated once and shared by both branches, so the two cases cannot drift apart.

At the moment, two consecutive if statements each call int.TryParse on textBoxPicHeight.Text into heightValue and test heightValue > 150. The first also requires radioBtnBaseShop.Checked. The second requires checkBoxRemGap.Checked and not radioBtnBaseShop.Checked. The height rule is duplicated word for word, so a change to the threshold or to the parsing in one place could easily be missed in the other. I plan to compute a local boolean, tallPicture, right after declaring heightValue and use it in both conditions. I don't want a helper method, because the rule is used only here and a local is enough.

Behaviour should not change. The text box is read at the same point in the method, an unparsable or empty value still gives false, and 150 itself is still not tall. Because TryParse no longer sits behind the radio-button check in the short-circuit, it now always runs. That has no side effect beyond setting heightValue. A test should cover heights of 150 and 151, non-numeric input, and each combination of radioBtnBaseShop and checkBoxRemGap, and confirm the same url branch is chosen as before.